The health-pack match-end test (J18_HealthPacks) is flaky. Packs are placed at random, and the test assumes it can find one with no other pack within 5 units. Sometimes no such pack exists, and sometimes a neighbouring pack gets collected too, which pushes chakra outside the fixed 42–44 window. The test should pass reliably however the packs happen to fall, and it should still check pickup and removal.

Right now the test picks the first pack that has every other pack more than 5 units away. If none qualifies, `First` throws. The test then moves the mouse to p.x + 3, casts "SARE!", walks out to that point and back onto the pack, and expects chakra between 42 and 44. Because placement is random, the pack it picks, or the walk path, can sit close to another pack. Walking over both collects both, each giving its 25%, and the fixed chakra range fails. The fix should not depend on finding an isolated pack.

I'll always use packs[0]. I'll compute an "away" direction from its nearest other pack, or Vector3.forward if it's the only one, and offset 3 units along that direction so the walk heads away from neighbours. I'll cast "SARE!SARE!" instead of "SARE!". Rather than forbidding extra pickups, I'll count how many packs disappeared (taken) and scale the range to 10 + 12.5·taken through 12 + 12.5·taken. The chosen pack must still be gone. Player 2's view must show the same remaining count and no pack at p, so the removal is synced. An extra pickup from an unlucky layout is then tolerated but still checked exactly.